When a team meeting receives a second Setup message (for example, to correct the lineup), processing fails or leaves the old heat links in place. A corrected setup should relink every heat with the new riders, just as individual meetings already do, and keep 16 heats.

In the Setup handler, individual meetings (isIndividual or isPeterCraven) replace the heat table with 22 fresh heats, but a team meeting keeps whatever heats exist. HeatRiderLinker then calls Add for each helmet colour. On a second Setup the keys from the first run are still there, so Add meets existing keys. The existing comment says as much. A corrected lineup therefore cannot be relinked.

I could change the linker to overwrite entries instead of adding them. Resetting the heats is cleaner and matches the individual path, though. I'll give team meetings the same heat table a new Scoreboard creates, which is 16 empty heats, before the team is filled and the linker runs. The comments should say both formats get fresh heats. The test sends a team Setup with HomeRiderLinks[1] changed to "H5" to a new Meeting. It should check that heat 1 now holds H5, H2, A1, A2 and that there are still 16 heats.